If the communication settings data file is deleted while the program is running (for example between opening and closing the options), saving a communication setting fails while removing the old record. Saving should instead recreate the file and store the setting, so no user settings are lost.

The store keeps communication settings in "Communication.data" under StoreFolders.DataPath. SaveCommunicationSetting probably deletes the existing record for the device and communication type before writing the new one. That delete assumes the file still exists. If the file vanishes after the access object was opened, the delete step fails and the save is aborted. I want the save path to treat a missing file as empty: skip removing the old record and write a fresh file holding the new setting. I prefer that to reopening or re-initialising the whole access object, because the options dialog keeps its access object alive and should not need to know about the file's state. The existing-file path should keep working as before.

The other save and delete paths in this store probably share the same assumption and still need a look. The test extends the existing reopen scenario. It deletes the file, changes the PortName of the heat device's IrdaCom setting, saves it, and checks that LoadCommunicationSetting returns the new port.